The crane, jack, pipe and container scripts keep their Animator reference in a field named `animm`. The name reads like a typo and slows down anyone reading or searching these scripts. Give it a clear, consistent name in every script, with no change in behaviour.

In this script, `Start` looks up the Animator on the crane's first child's second child (`GetChild(0).GetChild(1)`) and stores it in a private field called `animm`. `upCrane` and `downCrane` then call `Play` on it with "craneUp" and "craneDown". The only problem is the name. `animm` is unclear, and the jack, pipe and container scripts use the same abbreviation for the Animator they take from the fork lift's `GetChild(0).GetChild(5)`. Renaming it in just one place would leave the scripts inconsistent, so all four files get the same rename to `animator`.

The field is private and not serialized, so the rename should not touch any inspector data or scene references. The public method names, the child indices and the state strings stay as they are. I am not reworking the hard-coded hierarchy lookups here, because that would change behaviour. The check afterwards is that the scripts compile and that calling the crane and jack methods still plays the same states.